Building SQL literals from .NET values breaks for some types. Decimals, doubles and floats fall through to "null". Guids also become "null", and DateTime formatting depends on the current culture. Values must reach the database intact and unquoted numbers must use a dot decimal separator whatever the machine's locale.

The literal formatter in this file handles int, long, DateTime and bool and returns "null" for anything else. A decimal, double or float therefore silently turns into SQL null, and so does a Guid. The DateTime branch uses a fixed pattern but no explicit culture. On some cultures the "/" and ":" in "yyyy/MM/dd HH:mm:ss.fff" can be replaced by locale separators, so the text is not predictable. I add one branch for decimal, double and float that goes through Convert.ToString with CultureInfo.InvariantCulture, so a German locale does not emit "2,5". Guids get quoted as strings. The DateTime call also passes the invariant culture.

The other providers' formatters get the same invariant-culture treatment for Double and Single. Tests should pin "2.5" under a comma-decimal culture, a Guid in quotes, an unchanged DateTime string under a non-invariant culture, and that decimals no longer become "null".